Several methods in the web framework's session and application code use local names that say nothing about their content. Examples are `num` for a deleted-file count and for the dialog counter, a local `Translation` that shares its name with its type, and names like `c2`, `t`, `o2`, `prnt` and `cntrlList2` elsewhere. There are also dead initial assignments that are overwritten at once, and a comment misspells SharePoint as "Shrepoint". All of this makes the code harder to read and review. The wanted outcome is clearer local names, simpler declarations and corrected comments, with no change in behaviour.

The session code works, but reading it is harder than it should be. In `ClearTempPath` the out parameter from `OFile.ClearDirectory` lands in a local called `num`. That count is then traced together with the user name, but nothing in the name says it counts deleted entries. The dialog counter getter also uses `num` for the wrapped value of `_DlgCnt++ % 1000`. In `GetTanslation` the local variable is named `Translation`, exactly like its type. That compiles, but it makes `mod.Translation` and `new Translation()` confusing to read next to it. In `ProcessSessionStateChanges`, `newEvent` is first set to `ServerEvents.updateView` and then overwritten right away by `_MainMenu.CreateBcAndContent(resultList)`, so the first value is never used.

The plan is a pure readability pass. I'll rename `num` to `deletedCount` and `counterValue`, and rename the local `Translation` to `translation`. I'll fold the dead assignment into a single declaration that takes the result of `CreateBcAndContent`. I'll also fix "Shrepoint" to "SharePoint" in the two comments that appear before the `CurrentUserLogin` value is set. One option would be to restructure these methods, for example to make the dialog counter thread-safe, since its comment says it is not synchronised. I'm deliberately not doing that. Mixing a behaviour change into a rename pass makes both harder to review, so that belongs in its own change. The same goes for the misspelled method name `GetTanslation`. It is public, so renaming it could break callers, and I leave it as it is.

Other files get the same treatment. In the web application class, `t`, `c2` and `o2` become `ex`, `value`, `rootPath`, `iconPath` and `dirParams`. The dialog base class loses the same kind of dead `ServerEvents.unknown` initialisation. Loop variables like `go` and `desc` become `dv` and `node`, and the tree's `prnt` becomes `parentWds`. The registry key parsing uses `suffix` and `counterValue`, and the action hashtable loop uses `actions` and `type`. Each rename is local to its method, so no signatures change.

There are a few edge cases to watch. The renamed out variable must still be passed with `out`, and the traced array must still contain the same two values in the same order. The `{0:000}` format and the modulo must stay exactly as they are. In `GetTanslation`, the null fallback to an empty `Translation` must keep working, and `mod.Translation` must still resolve to the property once the local no longer shadows the type name. For `newEvent`, dropping the `updateView` default is safe only because the assignment follows with nothing in between, and it does.

Tests should confirm that nothing observable changes. `ClearTempPath` should still return whether the directory exists afterwards. The dialog counter should still produce "000" after wrapping past 999. `GetTanslation` should return a non-null Translation for an unknown module. Beyond that, a clean build and the existing tests passing are the main check.